Deleting a tour, a previous tour or a user from the admin pages happens on a plain GET. Any visit to that address, such as a followed link, a prefetch or a page from elsewhere, removes the record. Deletes should only happen from a deliberate form submit that the site's own admin page produced.

Right now DeleteTour, DeletePreviousTour and DeleteUser in the controller take an id and act on any request verb. Each one looks up the admin user by email and then goes on to delete. Because a bare GET is enough, the only thing between a stray link and a lost row is that lookup. I could add just HttpPost, but a post from a foreign page would still get through. So I am pairing HttpPost with ValidateAntiForgeryToken. That ties each delete to a token issued by our own page, and the framework already supports it. I am not relying on a Referer check, since that header is unreliable.

The list views that link to these actions probably need to become small forms that emit the token. I still need to look at them. Tests should pin down three things. A GET to the delete URL leaves the row untouched. A POST that carries the token taken from the list page removes it. And "DeleteTour/1" no longer belongs in the list of GET actions expected to redirect to adminLogin.